The WooCommerce integration loses data in three ways. First, when stock changes, the push to the store is started but never waited for, so failures go unnoticed. A refused update is not even logged. Second, pulling products reads only the first 100 store products and skips the rest. Third, pulling a linked product whose stock the store does not manage resets our local stock to zero. I want each stock change to reach the store before the call returns. I want pulls to cover the whole catalogue, and I want unmanaged store stock to leave local quantities alone.

Today InventoryService calls `_integrationService.UpdateStockAsync` without awaiting it, both after the main adjustment and for the base product in the other path. The sync runs in the background. Any exception or slow response is detached from the caller, and the integration tests have to poll with an `UntilAsync` helper and a `Task.Delay(300)` to see the store catch up. WooCommerceService's stock push also ignores the response, so a non-success status passes silently. In the pull, the code requests `products?per_page=100` once. A larger catalogue is cut off at the first page. For linked products it assigns `(decimal)(wcP.Stock_Quantity ?? 0)`, so a store product with a null stock quantity wipes our stock to zero.

The fix for the push is to await the call in both InventoryService sites. I could instead keep the fire-and-forget and add a queue or retry. That would keep the test polling and hide failures. Awaiting is simpler, and UpdateStockAsync already catches its own exceptions, so the inventory call should not be broken by a store outage, though that is worth confirming. When the store answers with a failure status, I log an error naming the product id and status code. For the pull, I loop pages with `&page=` and stop when a page returns fewer than 100 items. A catalogue of exactly 100 therefore costs one extra request that returns an empty page, which is fine. A failed page still returns (0, 0), as the single request did. For stock, I keep the existing quantity when the store sends null.

While in InventoryService I also relax the insufficient-stock check so it does not apply to manufactured products. Separately, SaleService should refuse to return a voided sale.

The tests should pin the new behaviour. After each AddStockAsync or ReduceStockAsync call, the store's stock equals the expected value immediately, with no polling, so `UntilAsync` and the delay go away. The pull test fills a full first page of 100 products, so the real ones land on page two. It also adds a linked product whose store stock is null and local stock is 6. It expects 101 pulled and 2 updated, and the unmanaged product's stock stays at 6. The sale test checks that returning a voided sale throws "لا يمكن إرجاع فاتورة ملغاة" and that stock stays at 10.